The company contact block on the life-insurance print form is missing information. There is no field for the contact person's job role, and the two company phone numbers only exist as fixed-width form fields. We need the contact's role to appear on the printout, and we need each phone number also available as a plain print variable so templates can place it freely.

Right now the variable list for the company section registers "Ansprechpartner", "Abteilung" and "Gruendung", then "Firmen-EMail", "FirmenTelefon1" and "FirmenTelefon2". Each has a FeldBreite and FormularfeldBleiben = true. Nothing carries the contact's function, so a template placeholder for it has nothing to bind to. I'll add a "Funktion" entry right after "Gruendung". It uses the same width of 1330 and keeps its form field, matching the other single-line text entries in this block.

For the phones I'm not changing the existing "FirmenTelefon1" and "FirmenTelefon2" entries, which keep their 480 width and remain form fields, since existing templates probably rely on them. Instead I'll register "GPM_tel1" and "GPM_tel2" next to them as plain BT_DruckVarWert entries with no width and no FormularfeldBleiben. That way they are simply replaced by text. All new entries start empty, and the code that fills values probably needs a look so these names actually receive the contact's function and the phone numbers. A test should check that all three names exist in the list. It should also check that Funktion keeps its form field while the GPM_tel entries do not.